Across the BusinessFrota lookup classes, every getByID names its id parameter IDTaxa, even when it fetches a destination, driver, fuel type or service plan. The misleading name hides which key the method expects. Each parameter should be named after the entity it looks up.

In the destination class, getByID(Int32 IDTaxa) filters FrtDESTINO on IDDESTINO == IDTaxa, takes FirstOrDefault, and detaches the result only when it is not null. So a missing id returns null. The name IDTaxa probably carried over from a taxa lookup and was never changed. Behaviour is fine. The problem is that anyone reading the signature or IntelliSense sees "taxa" and may wonder if they should pass a rate id. I will rename the parameter to IDDestino and use it in the Where lambda. Nothing else changes.

The same rename applies to the motorista, OS grupo/plano/serviço, veículo plano KM, eventos and combustível lookups. Each gets a name that matches its key column, and getByViewID is included. A positional parameter rename keeps the binary signature unchanged. Any caller that passes IDTaxa: by name would break, though, so that usage still needs a search. I will not touch the null-handling differences between these methods. A test only needs to confirm that getByID with an existing IDDESTINO returns that row detached, and that an unknown id returns null.